On the diff-display timeline, the magnitude graph breaks near the timeline end. Because the last marker's position width is zeroed at the end, a graph that reaches the end collapses to a sliver instead of its true width. Rendering can also fail when a marker has no diff data, or when the per-frame magnitude list is empty or the copy range is zero. The graph should keep its correct width and draw without errors in these cases.

In the clip-end step, when endPos is at or past renderParam.max, the local eachPosWidth is set to 0 so the marker's tail drops the extra one-position width. That same local value later sets graphEndX as graphStartX plus copyLength times eachPosWidth. At the timeline end the product is zero, and the only thing that keeps the graph visible is the one-pixel minimum. The fix is to compute graphEndX from renderParam.eachPosWidth, the unmodified per-position width. The tail still uses the zeroed local. I am not clearing the zeroing itself, because the tail position relies on it. The comment that says the local also feeds the graph width has to be corrected.

The graph block reads md.diff without checking md, so I only enter it when drawMagnitudeGraph is set and md is not null. In the fallback branch, GetRange(offsetStart, copyLength) runs even when the magnitude list is empty, or when copyLength has been clamped to zero or below. A negative count throws. I guard that branch with IsNullOrEmpty and copyLength > 0, so list keeps whatever value it had before. That is probably null, and the drawing code after it still needs a look to confirm it handles that. Tests should check four things. A marker whose end reaches renderParam.max gets a graph width of copyLength times the real position width. A null md draws no graph. An empty magnitude list does not throw. An offsetStart beyond the list length does not throw.